GetBirthdateData(dayNum) should list guests whose birthday falls from today through the next dayNum days. Today it leaves out guests whose birthday is today. It also misses upcoming birthdays when the window crosses into the new year, such as late December looking ahead into January.

The query builds this year's birthday as a string of current year, month and day, then keeps rows where getdate() is at or before that date and getdate() plus dayNum is at or after it. getdate() carries the time of day, but the built date is midnight, so today's birthday fails the first test as soon as the day starts. Using only the current year also means an early-January birthday never matches from late December. That is why the test currently hedges with soon.Year == DateTime.Today.Year. Building a date from strings probably also breaks for a 29 February birthday in a non-leap year.

I'll compute the anniversary with DATEADD over DATEDIFF in years, and compare it with today truncated to midnight. The window is half-open, ending before midnight of today plus dayNum + 1, so day dayNum is fully included. A second check, next year's anniversary before that same end, covers the wrap. The test should always expect birthday-soon, add a birthday-today guest that must appear, and still exclude the birthday 20 days out.